When the communication handler closes one protocol session and opens the next one on the same TCP or serial link, the new session gets no replies. The drive answers, but the bytes are lost, so a second connect on a reused link fails. Received data should reach the new session however many earlier sessions were opened on that link. The TCP link should also tell the user clearly when a connection is refused and when the drive goes away. Tests should cover reconnecting over a reused link and both TCP failure reports.

Today both links handle incoming bytes the same way. The TCP reader copies each chunk and adds it to the shared received buffer, m_received. The serial PortDataReceived does the same inside its try block. Each then raises DataReceivedEvent once. Every subscriber reacts by taking the buffered bytes with GetReceivedMessage. That is fine while there is only one subscriber. But an MbootMain stays subscribed after its Close, and CommunicationHandler builds a fresh MbootMain on the same IDataLinkLayer for the next protocol. The stale handler runs first and drains the buffer, so the new one finds it empty.

Unsubscribing on Close would be the obvious alternative. It would mean touching the protocol layer's lifetime, and any other caller that forgets to detach would hit the same trap again. I would rather make the link robust in one place. The buffer gets a Raise method that walks the invocation list and adds the data again right before calling each handler. Each subscriber then takes its own copy. With no handlers, the data is simply buffered as before. This relies on every handler draining what it is given. A handler that takes nothing would leave bytes for the next one to see twice, so that assumption is worth a look in the handlers.

The TCP reader replaces its Add and its raise with one Raise call. The serial handler needs a small reshape. The data array is declared before the try, and the Add moves out of it, so only the read itself is covered by the "Failed to read from serial port" report. Raise runs after the try, just as the old event call did, so the serial side keeps that behaviour.

In the test file, the relay test has to hold on to the link, so I take it from Tcp(drive) up front instead of inline. After the first Host connects to "0.1", checks getbootid 0x5302 and getbootversion 2, sees the relay and baud-rate log lines, and confirms the CLOSE_RELAY comes before the EXIT_BOOTLOADER on Close, a second Host is made on that same link without a baud rate. It connects to "0" and must read getbootid 0x5301. The drive must log "power-up" a second time, which shows that reopening really makes a new connection and that replies arrive at the new session.

The second test pins the error reporting of TCPComm. To get a port that refuses, I start a TcpListener on loopback port 0, read its port, and stop it. A TCPComm on that port is then handed to the MbootMain constructor. The constructor must throw, and exactly one error must start with "Failed to connect to 127.0.0.1:" plus the port and a dot. I still need to check that TCPComm actually words its reports this way and raises them through ErrorInfoEvent.

For the lost connection, I open a link to a StandInDrive, wait for its power-up, then dispose the drive. The reader thread reports from its own thread, so that handler appends under a lock and the test spins up to 10000 ms for the count to reach two. The second entry must equal "Connection closed by 127.0.0.1:" plus drive.Port and a dot. This needs System.Net, System.Net.Sockets, System.Threading and System.Collections.Generic at the top of the test file.